The SRI electronic-receipt client has small bits of dead weight that make it noisier to read and produce compiler warnings. Both the authorization query and the receipt submission declare a local holding a method name that is never used. Calls convert values to string when they already are strings. Related code in the DINARDAP client has similar leftovers. The request is to remove this clutter so the code reads cleanly and builds without unused-variable warnings, with no change to what is sent or how responses are parsed.

In the authorization query and the receipt submission, each method sets Url, Servicio and MetodoWeb and also declares Metodo, set to "AutorizacionComprobantes" or "RecepcionComprobantes". Url and MetodoWeb, built from Servicio, go to llamarMetodoWeb, and Metodo does not. Metodo is assigned and never read, so the compiler warns about it and readers may think the SOAP operation name matters here. Deleting the declaration changes nothing at runtime. Keeping it and wiring it in somewhere would invent new behaviour, and that is not what is wanted.

In the response parsing, InnerText and InnerXml already return string, so the ToString() calls add nothing. Dropping them leaves the numeroComprobantes "0" check and the "NO ENVIADO"/"NOENV" result exactly as they are. The chain that rebuilds DocumentoXML from the autorizaciones node is also untouched: the XML declaration prefix and the Replace calls for &lt;, &gt; and &amp;. The null behaviour also stays the same. Item(0) is still dereferenced directly, so a missing node fails the same way it did before.

Alongside this, the DINARDAP client has matching cleanup. One method wraps a List<GenericoDto> result in a new List, and that copy is redundant if the method's declared return type is already List<GenericoDto>. I still need to check that before dropping the wrapper. An unused tipoPersona local in the package "39" branch also goes. The existing comment that explains codes 115 and 116 stays. For tests, I want to pin down that DocumentoXML output for a sample autorizaciones response is byte-identical, and that numeroComprobantes equal to "0", including with surrounding whitespace, still yields NO ENVIADO.